When a story step has already finished and queued a delayed advance to the next step, pausing and then resuming the story re-runs that same step. Its effects repeat, and it may queue a second advance. Separately, a MoveByMap step that has no map attached can cause a null reference when story items are checked for completed finish conditions. Resuming should continue only a step that is still in progress. A step that is waiting on its scheduled advance should just let that advance happen. MoveByMap steps without a map should be skipped by the finish-condition check.

Right now OnEventPauseStory calls RollbackAll when the story is paused. On resume it calls ProcessStoryItem(_currentStoryItem) whenever a current item exists. That works for a step that is still active: a MoveByMap step, for example, gets its map back. It does not fit a step that has already called the delayed-progress path. That path schedules StoryProgress(identifier) through ScheduledActionFactory and SchedulerBehaviour.ScheduleAction. The scheduled action probably still fires after the pause, so re-processing the step on resume replays it and can schedule a second progress. The finish-condition check also reads storyItem.StoryItemMoveByMap.Map.FinishConditions without checking Map for null, so a MoveByMap item with no map would throw.

I plan to add a field that records which item has scheduled its progress. I set it to _currentStoryItem right after the scheduled action is posted. I reset it to null in the same place _currentStoryItem is assigned, so every newly processed item starts clean. On resume I skip ProcessStoryItem when the current item is the one that scheduled progress. A plain bool would also work, but it would have to be reset on every path that changes the item. Comparing against the item itself is harder to leave stale. I don't cancel the scheduled action on pause because the scheduler API may not support cancellation, and OnStoryProgress already drops progress whose identifier no longer matches. For the map, I add a null guard to the MoveByMap condition so such items simply skip the finish-condition lookup.

Tests should cover the following. First, a step with delayed progress, paused and resumed before the delay ends, runs once and advances exactly once. Second, a step without scheduled progress is still re-processed on resume. Third, after the advance, the next item is re-processed normally on pause and resume. Fourth, a MoveByMap item with a null Map does not throw.